When a caller gives no UI language (zero or less), and also no document language, the translation provider builds both cultures from LCID 0. The result is invariant-culture lookups that match nothing useful. Missing or non-positive language IDs should instead fall back to the provider's configured default document and UI languages, so that callers leaving them out still get sensible translations.

Today, a documentLanguageId of zero or less falls back to uiLanguageId, and uiLanguage is taken from uiLanguageId as it is. When both are 0, CultureInfo.GetCultureInfo(0) gives the invariant culture. Its parent is also invariant, so the neutral LCID is 0 as well. The comment even writes this down as expected behaviour. The provider already has DefaultDocumentLanguage and DefaultUiLanguage, so the fix is to use them as the last step of the fallback chain. The document language keeps its preference for the UI language. Only when that is also missing does it use DefaultDocumentLanguage. The UI language falls back to DefaultUiLanguage independently. I am not making the document language fall back to the UI default, because the document default is the better match for document text. The comment about LCID 0 giving a neutral value of 0 then no longer describes a reachable case, so I shorten it.

Edge cases: negative IDs are treated like 0 because the checks are > 0. If a default property is itself 0 or an unknown LCID, we are back at invariant or an exception. It is probably worth checking how those defaults get set. Tests should pin down four cases: both IDs 0, which gives both defaults; document 0 with a positive UI ID, where both document and UI come from that ID; a positive document ID with UI 0, which gives the UI default; and neutral derivation from the default cultures.